When the QR code layer's error correction level changes, the layer redraws with its full Data, even when that text is longer than the layer's MaxLength. The redraw should use Data cut to MaxLength, so a level change never tries to encode more text than the layer permits.

In OnECCLevelPropertyChanged, a QRCodeLayerView gets the new level written into the writer's ERROR_CORRECTION hint, and then OnDataChanged is called with layer.Data as it is. Nothing checks that length against layer.MaxLength here. Higher correction levels probably leave room for fewer characters, so text that is too long may fail to encode or be handled differently from other redraws. I cut the text at the call site with Substring(0, MaxLength) when Data.Length is greater than MaxLength, and pass it through unchanged otherwise. Data itself stays as it is; only the redrawn text is shortened. I still need to check whether other files change MaxLength based on the level. I also need to check whether Data can be null, because this expression would throw on it.

A test should set Data longer than MaxLength and then change ECCLevel. It should assert that OnDataChanged receives exactly the first MaxLength characters. A second case should use text whose length equals MaxLength and confirm it passes through unchanged, since the comparison is strictly greater-than. I also update the summary comment to say the text is cut to MaxLength.